In Test run mode, the login view always signs in with one fixed email and password written into the code. Changing the test account means editing and rebuilding the program. Testers want the account to come from the program's configuration file instead, so each environment can use its own test account.

Right now, when SystemInfoManager.systemInfo.RunMode is Mode.Test, the login handler skips the input checks and the picture code. It then calls loginService.LoginAsync with a literal user name and password, plus the remember-password checkbox value. Those credentials live in the code and ship in the build, so any change to the test account needs a new build. The comment above that branch only says "the fixed account". The simplest way out is to read TestUserName and TestPassword from appSettings through ConfigurationManager, which needs a System.Configuration using. I'll update the comment so it names those two keys.

I'm not adding a separate settings class or a fallback value, because a hidden default would bring back the same hardcoding. One edge case: if either key is missing, AppSettings returns null and null gets passed to LoginAsync. How LoginService handles that still needs a look. The app's config file also needs the two entries. A test should pin down that Test mode logs in with whatever values are configured.